In the lecturer selection dialog, pressing Enter in the find-lecturer search box triggers the form's OK button, so the dialog closes instead of running the search. Enter in that box should search and leave the dialog open. Enter elsewhere should still confirm.

The form appears to use OkBtn as its AcceptButton, which is probably set elsewhere in the designer code. FindLecturerTxt handles KeyUp through FindLecturerTxt_KeyUp, and that handler probably reacts to Return by searching. The trouble is that the AcceptButton fires when Enter is pressed, before KeyUp arrives. The dialog then closes and the search never gets to run.

The smallest fix is to clear AcceptButton while the search box has focus and put OkBtn back when focus leaves. I'll hook the Enter and Leave events in InitializeComponent next to the existing KeyUp wiring. I prefer this to moving the search into KeyDown with SuppressKeyPress, because the existing KeyUp path stays as it is. LecturersTree_KeyUp also handles Return, and that behaviour stays the same. A test should check two things: Enter typed in the search box leaves the dialog open and runs the search, and after tabbing away Enter confirms with OkBtn again.